The container view model is split across several files, and those pieces disagree. This file refers to the content lock, item-list lock and layout content processor by names that the other pieces no longer use. It also reports failures with a different item state and error flag than the edit-display path, and it fetches layout content in a different way from other nodes. The pieces need to share the same state and report errors the same way, so that the class builds and one lock really does serialize content work across all of them.

Right now this piece of the container view model depends on members named containerViewModelSynchronizationToken, itemListSynchronizationToken and rendererLayoutContentProcessor. The other pieces, probably parts of the same partial class, are moving to _contentLock, _layoutContentProcessor, _isDisposed, _subscriptionId and _pendingPublishContentResultStateChanges. Those replace unclear single-letter names such as l, j, o, r and s. The edit-display update and the subscribe path both take lock (_contentLock), and Dispose releases _layoutContentProcessor. So this file has to use the same names. Otherwise it does not compile, or it ends up locking on and caching into separate members. I rename here and keep the structure as it is. I don't add aliases, because two names for one lock would only invite that mismatch again.

The locking pattern stays. The content lock is taken with Monitor.Enter and lockTaken, released across the awaited fetch, and taken again only to publish Content. Item list replacement uses its own lock, now _itemListLock, so it does not contend with readers of UidNode and Content. What matters is that _contentLock is the same object the subscription and edit-display code lock on, so content publishing here is serialized with them.

Error reporting needs to match the edit-display path too. That path sets State to ItemState.Error and calls SetErrorState(ErrorState.ErrorLoading), and it builds its Status with a fourth argument of false. This file uses ItemState.HasErrors and ErrorState.UidError on null content, and a three-argument Status for a failed GetContent result. I switch to Error, ErrorLoading and the four-argument form with false. Then a container that fails to load looks the same whichever path failed. I keep the "Unsuccessful GetContent(...) result." message and the inner list that can hold a single null entry when the result itself is null.

The fetch helper calls uidLayoutNode.UidClient.GetUidLayoutContentAsync<IUidLayoutContent>. I change it to wrap uidLayoutNode.GetContent() in Task.Run. That matches how the edit-display path gets its content from the node, and the Task.Run keeps the synchronous call off the caller's thread so the method stays awaitable. The comment above it says the node supplies its own client, which probably still holds, but it needs a look once the call goes through the node. With the Services and UiRefresh usings no longer needed, I drop them.

Edge cases to keep in mind: the processor is created once and kept even if the content type later changes. If content is neither IUidLayoutContent nor IUidEditDisplayContent, no processor is set and the method returns null rather than a failed result. The same happens when rendererLayoutContentInfo is null. The renames must not change any of that. Dispose now relies on _layoutContentProcessor being the very field this method fills. Otherwise a processor created here would never be disposed.

Tests should check these points. Null content leaves State as Error with the ErrorLoading flag set. A failed or null GetContent result produces a Status whose inner list has the expected single entry. Repeated calls reuse the same processor instance, and Dispose disposes it and clears the field. A test that blocks inside the subscription lock while a content update is pending should show the publish step waiting, which proves both paths use one lock object.